Saving a sketch stamps its created and modified times on a 12-hour clock with no AM/PM marker. A sketch saved at 3 pm is recorded as 03:00, so it looks older than one saved at 11 am. Sketches and their "most recent" ordering in the file browser then come out wrong. Saved times should be real UTC 24-hour timestamps, so that recency ordering is correct.

When a sketch is saved, ScribeLocalDBHandler writes ModifiedDate, and for a new row also CreatedDate, using DateTime.UtcNow.ToString with the pattern "yyyy-MM-ddThh:mm:ss.000". In .NET, lowercase "hh" is the 12-hour hour. Nothing in the pattern records AM or PM, so afternoon saves collapse onto morning hours. The strings look like ISO timestamps and probably get compared or sorted as text. Under that kind of comparison a sketch saved at 13:05 ranks below one saved at 11:00 the same day. The fix is to use "HH" for the 24-hour hour in all three places: the update branch and both dates in the insert branch. That matches the format the tests already use when they seed rows.

I don't want to switch to a different representation, such as ticks or "o" round-trip. Existing rows and whatever reads these columns probably expect this exact shape. Rows already written with the bad hours stay wrong, which is acceptable. A test should seed sketches only minutes apart rather than days, so the ordering depends on the hour and minute. It should then save one sketch and check that it comes first in the "most recent first" list.